In three-state mode, if the box is checked (for example by the user or by code setting Checked) while the stored state is Unchecked, the state getter keeps returning Unchecked. It should report Checked so the state matches what the control shows.

In the three-state branch, the getter only acts when Checked is false. In that case it saves m_eCheckState into m_ePreviousCheckState and forces Unchecked. When Checked is true it keeps whatever is stored, on the grounds that a true Checked cannot tell Checked from Indeterminate. That holds when the stored value is Checked or Indeterminate. It breaks when the stored value is Unchecked: the box is visibly set, yet the getter still returns Unchecked. A set Checked over Unchecked can only mean Checked, so there is nothing to be unsure about there.

I'll add an else-if for exactly that case. It records the previous state the same way the Unchecked path does, so m_ePreviousCheckState stays consistent, and it sets Checked. Stored Checked and Indeterminate are still left alone. I'll also reword the comment. Tests should cover four things in three-state mode: Unchecked then Checked set gives Checked, with the previous state Unchecked; Indeterminate is kept while Checked is true; clearing still gives Unchecked; and the non-three-state branch behaves as before.